The private helper that converts a low-bit-depth value to its exact high-bit-depth equivalent is misspelled as "toExcaptHighBitDepth". The typo makes the code harder to read and to search. Please correct the spelling everywhere it is used, with no change in behaviour.

The private method toExcaptHighBitDepth takes a value expectedLo at loBpp bits and produces the matching value at highBpp bits. The range conversion loop calls it for each of the range's current values and then sets the range's min and max to 0 and (1 << hiBpp) - 1. The name has "Exact" misspelled as "Excapt", so anyone searching for "Exact" won't find it. The fix is a plain rename to toExactHighBitDepth, with the body and signature left alone, so the mapping doesn't change.

Because the method is private, every caller should be in this class. The range loop is one caller I know of. I still need to search the class for any other call, and for string or reflection references to the old name, so that nothing still points at it after the rename. I don't need new tests. The existing bit-depth conversion tests, if there are any, should still pass unchanged, and that shows behaviour is the same.